In the formula changes form (frmFormula), saving supply sources shows "ثبت نشد" for rows that did save. The same happens on delete, which shows "عمليات حذف از روي SqlServer انجام نشد" after the row is gone. The form reads any nonzero result from the database call as a failure, but a successful UPDATE or DELETE reports the rows it changed. Users see error boxes for work that succeeded and can no longer tell a real failure from a normal save. The message should appear only when the statement actually fails. Inserting and then editing sources should be covered by an automated test.

In frmFormula the save loop builds an UPDATE I_GoodSource for each row that already has an ID in column 6 and checks the result of SQLLib.ExecuteX. The comment there says a nonzero result means a failed update. The delete path does the same check with `r <> 0`. From the way the other code uses it, ExecuteX appears to return the number of rows changed, or a value below 0 on an error. If so, updating one existing row returns 1, which trips the check, and the user gets "ثبت نشد.سطر" for a row that was saved. The delete message fires the same way. I still want to confirm in ExecuteX itself that the error value is always negative and never zero.

The fix is to test `r < 0` in both places and to correct the comment to say what the result means. I could instead test `r <> 1`, which would also catch an UPDATE that matched no row. That would change behaviour beyond the false alarm, though, and a stale ID is a separate question, so I'm keeping to error detection. Zero rows stays silent, as it was before.

The new test, FormulaSourcesAreInsertedThenUpdated, opens the form from the ribbon and types into fg_I_GoodSource the way a user does: start the editor, set EditText, finish the edit. It fills the blank row and the one after it, saves, then changes the factor in column 4 of the first row and saves again. Both saves must raise no dialogs, and the second save is the one that hits the UPDATE path. The test then reads the IDs from column 6 and checks description, PreparWeek and cof in I_GoodSource. The untouched PreparWeek on the second row should come back as 0. Deleting the leftover test rows by description first keeps the test repeatable.